Search screens with period filters, such as a date-issued "Inicial"/"Final" pair, fail on the generic server. The boxes name no real column of the entity, so the search is refused instead of running. Those boxes should filter the underlying date column from the start of the first day through the end of the last day. Without this, users cannot search by date range on several screens.

Right now, for each filter field the server builds a column name from the field's Source, or from GetControlSourceName applied to the field name. It then calls ResolveColumn on that name and takes the operator from the field's COp. Period boxes like DataEmissaoInicial and DataEmissaoFinal match no column. The date column they belong to, DataEmissao, exists on the entity, but nothing connects the box to it. So resolution fails, and the search comes back with a server error.

I'd rather not have each boundary override GetControlSourceName for its period boxes. A general rule fits every screen. If the name is not itself a column, ends in "Inicial" or "Final", and the name minus that suffix is a DateTime column (nullable included), I treat the box as a bound of that column. Inicial becomes ">=" on the value's date. Final becomes "<" on the next day, so readings later on the last day still count. If a real column happens to carry such a suffix, it still resolves normally, and a stem that isn't a date falls back to ResolveColumn. A null value stays null. One form names its box DataProgramaFinal while its column is DataProgramada, so the form's control name needs a fix too. Tests should check that these screens aren't refused. They should also check that a one-day period keeps a 10:00 reading on that day and drops one from the next day.